Pressing Escape once in a match or on the main screen often runs through several panel states, because it acts on every frame the key is held. It can close a panel and then quit in one press. Camera zooms started close together also fight each other. Escape should act once per press, and only the latest zoom should drive the camera.

Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. One physical press lasts several frames. In the first frame the handler may close a panel, and in the next frames it sees the new panelState and moves on, up to calling uimanager.BtnExit. The fix is to switch to GetKeyDown so each press counts once. MainManager has the same pattern and needs the same change. Debouncing by hand with a flag would be more code for what the engine already offers.

StartZoom starts ZoomIn or ZoomOut and never stops the one already running. A zoom-out fired during a zoom-in lets both write the camera position, and the older one can win. I'll keep the running coroutine in a field and stop it before starting a new one. Tests should pin two things. First, holding Escape for several frames must neither quit nor skip states. Second, after a quick shot the camera must end at the final zoom height.